The protobuf enum serializers for the equip star and equip strengthen result types write each wire value as an integer literal wrapped in a redundant int cast, for example ((int)(0)). The cast adds nothing: the argument already has type int. It clutters the switch arms and trips redundant-cast warnings during analysis. I want these calls cleaned up so they pass bare literals, matching the same cleanup in the other message serializers. The bytes on the wire must stay exactly the same.

Each serializer here writes field header 1 as a Variant. It then switches on the enum value and calls ProtoWriter.WriteInt32 with the wire number for each named member: SUCCESS maps to 0 and FAILURE maps to 1. Anything else goes to ProtoWriter.ThrowEnumException. This pattern appears three times: once for PKS_ZC_EQUIP_STAR.RESULT and twice for PKS_ZC_EQUIP_STRENGTHEN.RESULT. Every literal is wrapped as ((int)(n)). Since 0 and 1 are already int, the cast is a no-op and only produces warning noise.

I'll drop the cast and keep the surrounding parentheses, so each call becomes WriteInt32((0), dest). That matches how the item reinforce and item sell serializers are being tidied. It keeps the change tightly bounded and avoids reformatting lines for no reason. I could also rewrite the switch to cast the enum value directly, but I won't. The explicit per-member mapping is what sends unknown values to ThrowEnumException, and the wire number does not have to equal the enum's underlying value. Collapsing the switch would change behaviour, not just style.

There are no real edge cases. Overload resolution on WriteInt32 is unaffected because the argument type is still int. The default branch and the field header stay exactly as they are. The same cleanup is under way in other serializer files, and I should probably still check for any remaining ((int)(...)) patterns elsewhere. A test should serialize SUCCESS and FAILURE for both enums and compare the bytes against the output before the change. It should also confirm that an out-of-range value still throws.